When a response frame from the device arrives split across two socket reads, the receive path never completes it. Each read is parsed alone, so the front half is thrown away and the back half is skipped as noise. Frames longer than the 256-byte receive buffer always span reads, so they are always lost. Frames cut at a read boundary should be put back together and handled like any frame that arrives in one piece.

Right now the receive callback passes each read to ParseBytes, which builds listBuffer from that read alone. If the first byte is 0x02 and more than 7 bytes remain, it takes that as a frame. Otherwise it drops one byte and looks again. Nothing is kept between calls, so the front of a cut-off frame is dropped, and its tail, which does not start with 0x02, is thrown away a byte at a time. The count check also only asks for more than 7 bytes. It never checks that the whole frame is there, so a partial frame is read as far as it goes.

I want ParseBytes to keep leftover bytes in a field. Each call starts listBuffer from those bytes and then clears the field. A frame is taken only when the buffer holds 9 + listBuffer[6] bytes or more, which is probably the length byte plus the fixed header and trailer. If the buffer starts with 0x02 but holds too few bytes, I save the rest and break so the next read can add to it. Keeping this in ParseBytes, not in the callback, leaves the callback as it is except for its comment. parseGate already lets only one ParseBytes run at a time, but I still need to check that the carry-over is read and cleared under that gate, since the method is async void.

Edge cases: a 0x02 with 6 or fewer bytes after it used to be dropped and is now held. Two frames in one read must still both parse. I should also check whether the saved bytes need clearing when the connection is reset. Tests should cover a frame split at each point, including inside the first 7 bytes, one frame delivered over several reads, noise before a frame, and a full frame followed by part of the next.